The print dialog no longer builds against the current preference and logging helpers. Its calls to the user-preference read and save routines pass the "silent" flag by a parameter name, and its error-logging calls pass the "show message" flag by the old name `blnShowMessage`. Neither name matches the helpers now. The dialog should compile again without any change in behaviour. Saved report selections, margins, chart, calendar and label settings must still load and save as before. Errors must still show a message in the same places they do today, and stay quiet where they are quiet today.

Throughout the dialog, settings are read with `gPrefs.UserPrefRead(_tableName, key, blnSilent: false)` and written with `gPrefs.UserPrefSave(_tableName, key, value, blnSilent: false)`. That covers the report lists, the print margins, the selected tab, the chart and calendar options, the last view and script, and the label settings. The catch blocks call `gLogs.WriteToLog(ref ex, blnShowMessage: ...)`. Most pass true. The save-settings routine passes false, so a failure while saving preferences is logged without interrupting the user. The calls only break because they bind by parameter name, and those names no longer match the helpers' signatures.

For the preference calls I drop the name and pass the flag by position. One call in the label-saving routine already does this: `UserPrefSave(_tableName, "LabelTemplate", tempLabelTemplate, false)`. Going positional makes the rest consistent with it, and a later rename of that parameter won't break this file again. The catch is that a positional argument binds to whatever sits in that slot. Before settling on it I need to confirm two things. The parameter after the key in `UserPrefRead` must still be the silent flag. So must the one after the value in `UserPrefSave`. If the signatures were reordered, or gained an optional parameter in between, a bare false could land somewhere else and still compile.

For `WriteToLog` I keep a named argument, just spelled `showErrorMessage`. Here the name carries meaning at the call site. A bare `true` after `ref ex` says little, and the load path and save path deliberately differ in whether the user sees the error. Keeping the name makes that difference readable. I still need to check that the helper's parameter really is called `showErrorMessage` now and still means "show a message box".

Every boolean value stays exactly as it was. Each preference call still passes false. The load handler, the label-filling routine, the label-saving routine and the other handlers still pass true to the logger. The main save routine still passes false. The keys, the '|'-joined formats and the parsing around them are untouched. Margins are still stored as "right|left|top|bottom" and split on '|'. Report lists still have their trailing separator trimmed. The calendar footer still keeps empty slots. The tab caption is still matched back exactly, with the Labels table forced to the Labels tab. This is purely a call-site fix, so no behaviour change should be visible.

Other callers of these helpers elsewhere in the project probably hit the same mismatch. I should search for remaining `blnSilent:` and `blnShowMessage:` uses rather than assume this dialog is the only one. If the other dialogs follow the same style, positional for prefs and named `showErrorMessage` for logging, the codebase stays uniform.

First, the project must build with no leftover named-argument errors. Beyond that, a test should open the print dialog for a table, change report selections, margins, chart options, calendar fields and label font and start number, close it, and reopen it. Every value should come back, and the last tab should be reselected. A second check should force an exception in the load path and in the save path. A message should appear only for the load path, while both still write to the log.